The battle report code builds its text lines in locals called `str1`, which says nothing about what they hold. Two separate `str1` variables exist in the same method: one for each hero's experience line and one for the contribution line. Readers have to trace each one to learn its purpose. The locals should get descriptive names, and what the report displays must not change.

In the battle report builder there are two locals named `str1` in different scopes. The first is inside the per-hero block. It holds either the "BattleReportExp" string or the "BattleReportExpLvUp" string, chosen by whether `heroframe.Level` equals `heroframe.NewLevel`, and is then added to `list`. The second comes later and holds the "BattleReportContribution" string, built from `LeftArmy.alliaEXP/10`. Sharing a generic name across nearby scopes makes the method harder to scan. Neither name says which report line it is. I'll rename the first to `expText` and the second to `contributionText`. The neighbouring `str` could be renamed too, but I'm limiting this to the `str1` locals.

This is a pure rename. The format keys, the arguments, the level comparison, the integer division by 10 and the order of `list.Add` calls all stay exactly as they are. The only thing to check is that the new names don't shadow or collide with other locals or fields in the method. That needs a look before I commit to the names. The same cleanup is going on in other UI classes, where `str1`, `obj0` and `obj1` get meaningful names, so this file fits that effort. A test, if any, should confirm the report lines are identical before and after, including the level-up branch and the contribution value for a case like 95, which gives 9.